Several UI tests open with the same setup: run the game to 4:10:05, click the enter signal K, and read back the selected train, 5011. Each test copies this sequence by hand. The setup should live in one place so that a change to the first train's timing or location is made once, not in every test.

Today each test in these fixtures calls Play.Until(window, new TimeSpan(4, 10, 5)), then window.ClickAt(Play.At(window, "K")), and then often reads window.SelectedTrain. The sequence is duplicated across at least two test files. I plan to add a static helper to Play that waits until that time, clicks K and returns window.SelectedTrain. That lets callers use the train or ignore it. I prefer this to a shared fixture or base-class setup: only some tests need it, and a named call keeps each test readable at the point where it matters.

One test reads SelectedTrain after clicking GO_FV, not before. I have to check that the selection still refers to the same train at that point, so that moving the read earlier does not change what is asserted. The existing assertions, such as train.Number being 5011 and the route checks on node 26, must keep passing unchanged.